The movement-speed effect, like the other effect implementations, no longer builds. The in-game message helper has moved under a Harmony grouping, and the mod's logger is now exposed under a different member of PriroTiaMod. The effects need to point at the new locations. Viewers should still see the same messages when speed is raised or wears off, and failures should still be logged.

Right now this effect calls Patches.ShowMsg with the viewer and texts like "{viewer} increased your movement speed" and "Movement speed has worn off", and every catch block logs ex.Message through PriroTiaMod.Logger.LogError. Both targets have moved: the patches class now probably lives under a Harmony namespace, and the logger is a field named mls. That leaves these references dangling. The simplest fix is to qualify the call as Harmony.Patches.ShowMsg and log through PriroTiaMod.mls. I'm not adding a using directive because a bare Patches reference could be ambiguous. I also want to check whether a HarmonyLib using in this file makes the name Harmony resolve to the library's Harmony class instead of our namespace.

Nothing about behaviour should shift. The walk and run speed multiplication, the Retry on failure in the start path, and the Finished return on stop all stay as they are. The sibling effects (speed decrease, steps, stars, keys) need the same rename. The test that matters is a clean build, plus an in-game check that the start and wear-off messages still appear and that a forced exception still lands in the log.